Two problems in the server connection settings. First, when the settings load, a customer or connection change saved in the short window between reading the customers and recording the newest change date is never picked up by the later database-change check. Second, if reading a settings file throws, the unknown-element handler stays attached to the shared serializer and affects later reads. Both should be fixed.

Today `Load` fills `Customers` from `CustomerLoader.LoadCustomers()` first. Only afterwards, inside `RunWithDeadlockRepeat(5, ...)`, does it record `DateChanged` as the newest value from `DateChangedQueries.DateChangedQuery`. `CheckForDatabaseChanges` later compares against that value. If a row changes after the customers are read but before the date is taken, `DateChanged` already includes that change, so the check treats it as seen even though the loaded customers lack it. The existing comment even says the value must be set after the customers are read, which is the wrong direction. I'll take the date first and load customers after the database block, and rewrite the comment to match. The remaining race is harmless: a change in that window is newer than the stored date, so it only triggers an extra reload. A test should pin down that a change landing between the two reads is still reported.

In the file-reading path, the handler `OnDeserializationUnknownElement` is added to `serializer` under `lock (serializer)`, so the serializer is probably shared. The handler is only removed after `Deserialize` returns. An exception from a malformed file leaves it attached, and the next read would then raise it twice. I'll remove it in a `finally` block around the `Deserialize` call, rather than catching the exception, so callers still see the same failure. A test should show that after a failed read, a later read fires the handler once per unknown element.